Take-out sales can be settled by membership card, but the card balance is never touched. The sale is saved with the membership-card payment method and nothing is deducted from the member's stored value or written to the card's saving log. Striking the sale later does not return the money to the card either. Paying by card should deduct the amount from the card and log it against the take-out number. If the card cannot cover the sale, nothing should be saved. A strike should refund the card. Today card balances drift from the front-desk accounts.

Today the single-payment overload of the take-out save only checks that a payment method was chosen. It then hands off to the multi-payment Save with one payment id and the full amount. The method id is not looked at. A sale paid with EnumPaymentMethods.MembershipCard produces folio and charge-payment rows exactly like cash, and the member's card is never debited. AdjustATakeOutSaleBalance has the same gap in reverse. It posts negative charge-payments for every live row and marks the originals as struck. It restores stock for stocked commodities and marks the takeoutsales row void with StatusStruck, but nothing is given back to a card.

The card side belongs to the CRM ledger. Obneza.CRM.ClubCardLedger.Pay takes a card number, an amount and a comment, and returns an error string or null. I'll use that rather than writing to clubcardsavinglogs or the card balance directly from housekeeping, so the balance rules stay in one place. Passing the take-out number as the comment links each saving-log entry to its sale. That link is the only way back to the card at strike time, because the folio rows don't carry the card number.

The key requirement is atomicity. If the card is short, the sale must not exist. If the sale fails, the card must not be charged. So the save and the Pay call run inside one DbHelper.InTransaction block. When Pay returns an error I throw it, which rolls back the saved sale too, and the message reaches the cashier unchanged. Non-card payments skip the call entirely. Save almost certainly opens its own transaction, so I still need to confirm that InTransaction nests and joins the outer one. Otherwise the rollback wouldn't cover the sale rows. Pay itself probably uses DbHelper and must join the same transaction for the same reason.

For the strike I wrap the whole existing body in a transaction. The void check, reversal postings, stock restore and status update now commit or fail together with the card refund. Before, a failure halfway could leave charge-payments struck while the sale stayed live. After voiding, I look up clubcardsavinglogs rows whose comment equals the sale number and whose action is '消费'. For each one I call Pay with that card and amount, commented with the same number, and throw on error. The sign matters here. A refund only happens if consumption amounts are stored negative, so that passing the logged amount back in credits the card. I need to check how ClubCardLedger records a '消费' entry before relying on this. The refund entries reuse the sale number as their comment, so their action value matters for what a later lookup would match. A second strike is already stopped by the IsVoid check, so double refunds shouldn't happen.

Some edge cases. A card payment with an empty vipNo should come back from Pay as an error and abort the sale; I should confirm that. A sale split across several cards yields several log rows, and each gets its own refund. Casting the amount column to decimal assumes a numeric column, which needs checking. Sales from before this change have no log entries, so striking them refunds nothing, which is correct.

Tests should cover these cases. A card sale with enough balance reduces the card by the amount and leaves one '消费' log with the sale number. A card sale over the balance throws Pay's message and leaves no takeoutsales or chargepayments rows. A cash sale leaves cards untouched. Striking a card sale restores the balance and voids the sale. A failure inside the strike leaves the sale unvoided and the charge-payments unstruck.